The user object exposes the name, ids, group and GUID, but not whether the account has a password, the readable name of its group, or which user was logged in before it. Screens that need any of these must query the user master themselves. The user object should answer all of these directly, so login, user-switch and display code can stay simple and consistent.

Today `sUser` has one constructor that fills its private fields from `SystemData.User.Master.GetINFO(cUser, eUsrInfoTYP.…)`. Each value is read as an id, group or GUID and converted. The password is not read at all. I will read it the same way, with `eUsrInfoTYP.Pwd` and `.ToString`, into `Pwd_v`, which starts as an empty string. I still need to check that `eUsrInfoTYP.Pwd` exists and what `GetINFO` returns for a user with no password. `.ToString` on Nothing would fail, but that risk is the same for the existing calls. `PwdProtected` trims before testing the length, so a password made only of spaces counts as no password. That fits a login prompt that skips the password box.

I will not cache `GroupDescription` and `PrevIDn`. They pass straight through to the master (`GetUserGroupDesc(Group_v)` and `PrevUserIDn`). `PrevIDn` is session state rather than a stored attribute of one user, so it reflects the master when it is read, whichever `sUser` it is read from. The doc comment promises -1 at the first login. That depends on how the master sets `PrevUserIDn`, which I still need to check.

Tests should pin down several cases: an empty password gives `PwdProtected` False, a whitespace-only password also gives False, and a non-empty one gives True. `GroupDescription` should match `GetUserGroupDesc` for the stored group. `PrevIDn` should be -1 before any switch and the earlier user's id after a switch.